The test file for the IFC proxy marshalling helpers casts native list handles to opaque types like AexHandle, AcyHandle and AdxHandle. These names say nothing about what they hold. The marshalling entry points are being moved to handle types whose names describe the list they carry: string list, int list, and nested curve-loop list. The tests need to follow, so that they still compile against the updated signatures and so that a reader can tell which kind of native list each round trip uses.

The round-trip tests put a local `void*` on the stack and pass its address, cast to a handle pointer, into `Module1.MarshalStringListToNative` and then `MarshalStringListToManaged`. They do the same with `MarshalIntListToNative`/`MarshalIntListFromNative` and with the nested `CurveLoopProxy` pair. The casts use `AexHandle*`, `AcyHandle*` and `AdxHandle*`. In `Module1` those parameters become `NativeStringListHandle*` and `NativeIntListHandle*`. The curve-loop nested pair probably moves to `NativeCurveLoopNestedListHandle*` in the same way. An implicit pointer conversion won't bridge the old names to the new ones, so the tests stop compiling until the casts change.

The fix is to change each cast to the matching new handle type and nothing else. The handles are views over the same first pointer-sized slot, so the runtime behaviour stays the same. The example program's string and int round trips need the same edit. I'm keeping each test's structure, values and assertions exactly as they are. The point is the rename, and the tests should keep proving that behaviour did not change.

The assertions already cover the cases that matter. One is a string list containing an empty string. Another is an empty int list that must come back empty rather than null. The last is a nested list with one populated group and one empty group, where the second element of the first group must map back to the same native `CurveLoop` pointer. I still need to check whether other callers use `AdxHandle` or the other old names, including the bool and face list helpers, and update them too.